Several Net48 server-service test classes each carry their own private copy of the same helper. It fakes an HTTP request so a domain service can be constructed inside one. Keeping these copies in step is tedious and easy to get wrong. The tests should share one request-scoping helper and behave exactly as before.

Right now each test class in WorkBook.Tests.Net48.ServerServices defines a private static InRequest(Action). All copies are functionally the same apart from brace layout and parameter name. Each one sets the ".appVPath" and ".appPath" AppDomain data and assigns HttpContext.Current a new HttpContext built on a localhost HttpRequest and an HttpResponse writing to TextWriter.Null. It then runs the action and clears HttpContext.Current in a finally. One copy's comment says why: the service's constructor reads the site's connection string, so it has to be created within a request. At least one test class already imports the shared DomainServiceCalls class statically, so that is the natural home for the helper. A new base class or a fixture would be a different approach, and it would force changes to how these classes inherit.

So I delete the local copies and add `using static WorkBook.Tests.Net48.ServerServices.DomainServiceCalls` where it is missing. I drop the System.IO and System.Web usings that were only there for the helper. I still need to check that DomainServiceCalls exposes InRequest with the same signature and the same finally-based cleanup. If it does, the call sites compile unchanged. The existing tests are the check: they must still pass, and HttpContext.Current must be null again after each call.